The stage-select dialog has three problems. The score, rank and best-record labels are refreshed every frame, but the "has it changed?" check never really compares the label's current text. The rank and best-record labels are also judged against the score label, so they keep getting reassigned. When starting a stage fails with an unexpected result, the wait indicator stays on screen behind the error. When a player has no friends' ranking for a stage, the friend-ranking scene never opens. Labels should update only when their value changes, failures should clear the wait indicator, and an empty ranking should still lead into scene 2.

The per-frame update in this dialog polls the stage data and guards each label assignment with `false == mLabelScore.Equals(...)`. That call compares the label object itself to a string, not its `text`, so it is probably always false-inequal and the guard always passes. The rank and best-record branches check `mLabelScore` too, which is a copy-paste slip. The same mistakes appear in the no-data branch that writes "-". The intent stated in the comment is to set the text only when the value changes. Right now every label is rewritten every frame, and the rank and best-record checks are tied to the wrong label even after `text` is used. I want each check to read `.text` from the same label it is about to assign.

I considered caching the last-written values in fields, but comparing against `label.text` is simpler and keeps the existing structure. It is correct as long as the label's text is only set here. If something else writes the label, comparing against the text shown is arguably more correct anyway. Edge case: if `text` can be null before first assignment, `text.Equals` would throw. I should check whether the label type initializes it. Probably it defaults to an empty string, but that needs a look.

In the start-stage result handler, the catch block logs the `ResultReference` and shows a localized error. It never calls `Dialog.dlg_Wait(false)`, so the spinner stays over the popup. I'll close the wait dialog at the top of that catch before the message. The other failure paths in that handler still need a look to make sure they also clear it.

For `OnResultGetUserBuddyScoreListByIDAndStage`, the handler only proceeds on `WSNE_OK`. `WSNE_COUNTZERO` falls into neither branch, so nothing happens and the player is stuck on stage select. An empty friend list is a legitimate result, so I'll treat `WSNE_COUNTZERO` like `WSNE_OK`: clear `mBuddyStageRanking`, reset target scores, set the (possibly empty) list, and load level 2. The remaining errors go to a plain `else` that logs. I need to confirm that the list-building code between the clear and `SetBuddyStageRankingList` tolerates a null or empty result when the count is zero, since that path was never exercised before. The comment should say the ranking may be empty.

Related screens get similar error-path cleanup elsewhere, such as clearing waits and printing errors, but this file only needs the fixes above. Tests should pin down four things. A label's text is assigned only when the value differs. The rank and best labels respond to their own values, not the score's. A thrown result in the start-play handler leaves no wait dialog. A `WSNE_COUNTZERO` response loads scene 2 with an empty ranking, while other errors stay on the current scene.